The slideshow misbehaves in several ways. An image entry whose file no longer exists still ends up in the timeline. Movies sit in listing order instead of after the pictures. A movie is held for the picture duration instead of its own length. Calling Next while the show is suspended lets playback run on. When a fade transition finishes, nothing tells the view to repaint. Replaying a show in the same window after it ends leaves the control bar dead and hidden. Each of these should behave as a user expects, and the tests should prove it.

Today the slideshow test builds a config with a.jpg, a movie entry, b.jpg and c.jpg. The movie is only a plain file, the duration is 3 and the source count is expected to be 3. It asserts that the movie warning is on after MakeTimeline and gives completion 10 seconds. That test proves little about movies. The movie entry is never a real clip, so nothing checks how long it plays or where it lands. The suspend test uses a single picture, so it never exercises Next while suspended. Nothing at all checks what happens when a transition ends.

The engine fixes sit elsewhere, and this test file has to pin them down. For the main test I want a real one-second, 640x480, 30 fps movie. That probably means teaching the folder fixture to write a short real clip with a given length, size and frame rate. I also want an image entry that points at a file which is never created, next to a.jpg and b.jpg. With play-movie turned on, I expect three sources: the missing picture is dropped and the movie is ordered after the pictures. I raise the picture duration to 10 on purpose and cut the completion wait to 5 seconds. Once the last timeline is reached, the show can only finish in time if the movie runs for its own second rather than the pictures' ten. I also check that a fresh view model reports no movie warning before play-movie is set. The old assertion that the warning is on after MakeTimeline goes away, because it no longer describes the setup.

For suspend, a one-picture show cannot tell whether Next respects the hold. With two pictures I call Next while suspended and expect it to succeed. I also expect completion still not to arrive within 3.5 seconds, against a 3-second duration. So moving to the next picture must not restart the timer; only Resume should. After Resume, completion must come within 10 seconds, as before.

For transitions, I want a test with one picture and the fade style. IsPlayTransition should be true right after Start and false after about a second and a half. The callback currently drops painting-updated notifications entirely. I will count them instead of ignoring them, and read the count under the same lock the events list uses. I expect exactly two: one for the first frame and one when the fade ends. That second one is the report the view needs to repaint the settled picture. Asserting an exact count, not "at least one", also catches an engine that repaints on every frame of the fade. If that makes the test timing-sensitive, I would rather know.

The view side changes alongside this. UpdateState(true) arriving after the show has ended means a replay has begun in the same window. In that case I clear isEnded and call RestartTimer so the control bar hides and reappears as usual. Without that, a replayed show keeps the control bar from the finished run.

Edge cases I keep in mind: the missing file must be skipped quietly rather than failing MakeTimeline. The movie's ordering must hold even when it appears between pictures in the config. The suspended Next must still return true, so callers can navigate while paused. The loop check at the end stays: continuity on, max time not elapsed, and MoveToTimeline(0) succeeding.